The hardware controller code no longer builds against the current hardware APIs. The driver-type enumeration has renamed members, and the stub-driver factory now takes a second argument. Device listing and driver-type classification should compile again and behave as before. Placeholder drivers, sub drivers and all other drivers must each keep mapping to their matching category, and listed devices must still get a stub wrapper.

Today GetDriverType uses a switch to map the three null drivers (ChequePrinterNullDriver, PrinterNullDriver, ScaleNullDriver) to DriverType.Type1C, anything implementing ICashServerDriverSub to CashserverSub, and everything else to CashserverMain. Those member names probably no longer exist. The categories they stood for seem to be Null, Virtual and Generic. I keep the same case order and the same fall-through, so only the target members change. I also update the comment above the switch so it stops naming the old values. The order matters: the null-driver cases must still come before the sub-driver check. If a null driver also implemented ICashServerDriverSub, it would still be classed as Null.

In the device-listing lambda, CreateStubDriver probably has a new second parameter. I pass null because this path has nothing extra to give the stub. I still need to check what the factory does with null and confirm the stub's IsVirtual and obsolete flags come out the same, because the later Where filters test them. Related settings code is being adjusted alongside this (NumberCustomSettingKind members renamed, TimeSpan added), and other callers of these APIs may need the same updates. A test should pin down each null-driver type mapping to Null, a sub driver to Virtual and a plain driver to Generic.